The LocalTaxGrid designer code creates several non-visual DevExpress components: the image collection, the bar manager, the tooltip controller and the popup menu. None of them is registered with the control's component container, so they are never disposed when the grid is disposed. Each time the grid is opened and closed, these objects and the resources they hold stay behind. The grid should own these components in the usual WinForms way, so that disposing the control also disposes them. This keeps resource use bounded in long sessions and matches how the designer normally generates this code.

Right now InitializeComponent builds imageCollection, barManager, toolTipController and popupMenu with their parameterless constructors. Nothing ties them to the control's lifetime. The standard designer pattern is a components field of type System.ComponentModel.IContainer, which the control's Dispose method disposes. Because nothing is ever added to that container, these four objects live on after the grid itself is gone. BarManager in particular hooks into its form and holds references, and ImageCollection holds images, so the leak adds up each time the grid is created and torn down.

The fix is to create the container at the top of InitializeComponent with new System.ComponentModel.Container() and pass this.components to the IContainer-accepting constructors of those four components. That is exactly what the designer emits, so later designer regeneration keeps it. Calling Dispose on each component by hand in Dispose would also work, but it is fragile and goes against the generated-code convention. The other objects created here, such as the bar button items, grid columns, repository item and buttons, are owned through their parents (the bar manager, the grid or the control tree), so they stay as they are. The container has to be assigned before any constructor that uses it, so I place it right after the resource manager line.

I still need to check that the designer file declares the components field, which is probably already there as generated. I also need to check that the Dispose override actually calls components.Dispose() when components is not null. If it does not, that needs adding. A test should create and dispose a LocalTaxGrid and then assert that the bar manager and the image collection report being disposed, for example through their IsDisposed state or a Disposed event.